In the video download monitor, the duplicate check for queued tasks misbehaves. It treats each row's tag as a replay model, but rows appear to carry download tasks, so no real duplicate is ever caught. A task that is queued again also should not count as a duplicate of its own row. Separately, each click on the set-path or add-download toolbar button registers another copy of the dialog's message handler, so every later message is handled several times. Duplicates should be detected correctly, and each dialog message handled once.

The loop over offer rows casts offerRow.Tag to VideoReplayModel and skips the row when the cast yields null. The rows are probably tagged with DownloadTaskModel objects, and that still needs checking where rows are created. If so, every row is skipped and the duplicate test never fires. I will cast the tag to DownloadTaskModel and take its VideoModel for the time, camera and Uid comparison. The host comparison should use taskItem.HostId, matching oDownloadTaskModel.HostId, rather than the replay model's VideoHostId. Once the comparison works, a task being re-queued would match its own existing row. So I skip any row whose TaskID equals oDownloadTaskModel.TaskID. A null task or a null VideoModel both lead to a skip. The short-circuit on item == null keeps taskItem from being dereferenced when it is null.

For the toolbar buttons, tsbtnSetDownloadRecordPath_Click and tsbtnAddDownload_Click both do a += on OnSendInstruct every time they are clicked. The dialogs are long-lived fields, so the subscriptions pile up. I could subscribe once in the constructor, but where and when frmSetdownPath and frmTimeDownload get created is worth confirming first. Detaching before attaching with -= keeps the fix local to the handlers and works whatever the construction order. Removing a delegate that was never added does nothing, and an equal delegate on the same target and method is removed. InitDataList after ShowDialog stays as it is.

Tests should cover several cases:
- A second task with the same time range, camera, host and Uid is flagged as a duplicate.
- Re-queueing the same TaskID is not flagged.
- A row with a null or foreign tag is ignored.
- Opening either dialog several times and sending one message invokes the handler exactly once.